The SwapMesh script uses a private flag named `lockthebod`, and nobody can tell from that name what it guards. It is a one-time gate for applying the saved UFO choice. Give it a descriptive name so future edits to that startup logic are less error-prone. Behavior should stay exactly as it is.

In FixedUpdate the class checks a private bool, `lockthebod`. While it is false, the code reads the "UFOchosen" PlayerPrefs value into swapNum, with the current swapNum as the default. Under a further condition it calls ShowCurrentUFO(swapNum). Then it sets the flag to true so the block never runs again. The flag only means "the saved choice has been applied", but its current name is unclear and says nothing about that. I'm renaming it to `savedChoiceApplied` so the condition reads naturally.

I could restructure the logic instead, for example by moving the one-time load into Start and dropping the flag. That would change timing relative to other scripts' initialization, so I'll keep the FixedUpdate gate and only rename. The field is private, so references outside this class are unlikely, but a quick search is worth doing. A test, if any, should confirm the saved choice is still read and shown once, on the first FixedUpdate only.